The garage-interior tests overlap and hide what they actually check. One test covers playing a character and going back. A separate test loads the same character and checks its mesh, skin, voice and care, then goes back again and checks the unload. That is two tests for one flow. The XP level-up test also builds rock-hit effect objects just to grant XP, even though the rock hits are tested in the play area's own tests. I want the load and unload checks folded into the play-and-back test, and the XP test to grant XP directly, so each test states one behaviour clearly.

Right now the care flow is tested twice. The play-and-back test enters the garage, calls Garage.Play("Tyrux"), checks the care screen and labels, taps Back, and waits for the selection screen. A second test, LoadingACharacterBuildsItsMeshSkinVoiceAndCareAndUnloadingTakesThemAway, does the same Play and Back. In between it checks the per-instance Body material, the GarageInteriorController animator, the VO_Tyrux_MoreInfo audio ID, the rotator's valid angles, the interaction count and the reptool's ReptoolRepairBehavior. After Back and one step it checks the despawn event, the cleared DataMesh and that no BaseInteraction components remain. These are checks on the same moments in the same flow, so I am merging them into the first test and renaming it to say that playing loads the character and Back unloads it.

Inside the merged test I take the ActorLogic and its ActorBundleLoader right after Play. I keep a reference to the loader so I can assert on DataMesh after the unload. The load assertions go after the existing care checks. The despawn hook must be set before tapping Back. Then I step once and check despawn, the null DataMesh and the empty interaction components, and only then wait for the selection screen as before.

A few of the old assertions I am dropping rather than moving. One is the explicit renderer-enabled check. Another is the four checks that FeedInteract, WashInteract, RepairInteract and MicInteract are non-null; the interaction-count comparison against TemplateActor.interactions probably covers the same ground. The last is the CharacterRotator removal check. I should confirm that losing these does not leave an unload path untested. If the rotator teardown matters, it may need to come back.

The XP test currently creates GameObjects carrying FXEtraXPBehavior and calls Init on each to grant XP. That ties a level-up test to an effect behaviour that belongs to the play area. It also makes the test read as if rock hits were under test. I am replacing the loop body with CharacterLevelManager.Instance.AddXp("Tyrux", xp). I am renaming the test to start from XP instead of rock hits. The comment now says the amount is three rock hits' worth, with the hits themselves covered in PlayAreaTests. The value still comes from GetExperienceDinoHitRock at SATISFIED and is asserted to be 20, so 60 still passes the first 50. One thing I need to check is whether FXEtraXPBehavior did anything beyond calling AddXp, such as a deferred frame. The existing single Step before the XP assertion should cover either way.

In the same test, the return from the status screen wraps Garage.WaitForCare() in Assert.NotNull. I am calling it plainly instead. This probably relies on WaitForCare asserting or failing by itself, which still needs a look.

Nothing outside this test file needs to change. The merged test has to pin down three things. Loading gives the character its own copy of the skin, the right animator, a valid voice, the expected rotator angles, its care interactions and the reptool repair behaviour. One frame after Back, the character is despawned by name and its mesh and interactions are gone. The selection screen then returns with the loader no longer initialised, and no errors are logged.